The DocxPackageWriter keeps its DocumentContext in a field called colorFormatter. The name is misleading: the writer uses that object for much more than colours. It reads the content's lists, styles and fonts, the default font, line spacing, the Wrapped flag, the current section body, the creator name and the document properties. Anyone reading or changing the writer has to learn that "colorFormatter" means "the whole document context". I want the field to have a name that says what it holds, across every part of the writer, with no change to the generated package.

Right now the constructor takes a DocumentContext parameter named context and stores it in a field named colorFormatter. Every part of the partial DocxPackageWriter class then reads from that field. The numbering part is written only when colorFormatter.Content.Lists is non-null. The app properties take their page, word and character counts from colorFormatter.CountElementsWithOffset and the Application value from Creator. The core properties read title, subject, author, keywords, comments, last-modified-by and the creation and revision times from colorFormatter.ColorPalette. Elsewhere the writer reads DefaultFont, Content.Styles, Content.Fonts, Wrapped, CurrentSectionBody, CurrentFontValue, Section and LineSpacing from it. None of that is about colour formatting, so the field name is simply wrong about its role.

The fix is a pure rename of the field to context. That matches the constructor parameter and the DocumentContext type, and it is the name a reader would guess. One alternative is to keep the field and rename the parameter to match it. That would spread the misleading name further rather than remove it. Another alternative is a read-only property that wraps the field. That adds indirection for no gain, because the field is private and only this class uses it.

There is one wrinkle in the constructor. Once the field and the parameter share a name, the bare assignment would assign the parameter to itself. So the assignment has to become this.context = context. I also need to check every other member of the partial class for a local variable or parameter already named context. If one exists, it would now shadow the field, and code in that method would quietly read the wrong thing instead of failing to compile. From the code around the call sites, I don't expect any, but it still needs a look in each of the other files.

The class is split across several files, and all of them have to change together or the build breaks. That covers the style and default-run-properties writer, the settings, font table and body writer, the table, row and cell writer, and the paragraph and run property writer with WriteNamespaceDeclarations, WriteFontProperties and IsSameFont comparisons. Some sites write this.colorFormatter and some write the bare name. I'll keep each site's existing form rather than normalise it, so the change stays a rename and nothing else. ColorPalette is similarly oddly named, since it carries the document properties, but renaming it touches DocumentContext and its other users. I'll leave it out of this change and treat it separately.

The comments around these sites should still read correctly after the rename. Some of them mention behaviour tied to the field. For example, the indentBase comment talks about "the formatter's LineSpacing", so I'll want to make sure that wording doesn't leave a dangling reference to the old name.

No behaviour should change. The reasonable check is that the project compiles with no remaining reference to colorFormatter anywhere in the class. Existing output tests should also keep passing. If there is a test that saves a document with lists, keywords, an empty company name and an unset creation time, it should produce the same parts and the same values as before: the numbering part present, keywords comma-joined, the domain-name company fallback, and the current time in place of DateTime.MinValue. That pins down that every read still goes to the same DocumentContext.